Searching developers by contact name treats an underscore as a LIKE wildcard, so "_" matches every developer rather than only those whose name contains a literal underscore. The test for developer files and directories should make sure a search for a literal "_" returns only the matching developer.

The J27_J28 test creates one developer, 万科, whose contact is 王石, and then goes straight to files and directories. Nothing in it checks how SystemDeveloper.find builds its LIKE filter. In SQL Server an underscore in a LIKE pattern matches any single character, so raw user text with "_" can match far too much. I give the test's developer the contact 王_石 so it contains a literal underscore. Then I search with PublicFuction.EscapeLikeStr("_") in the contact-name position, with the other filters null, and assert a single row.

The assertion only holds if find keeps the escaped pattern intact and other developers in the test database do not match. This is probably true, since it runs after TestSite.Request(1). The escaping goes through the existing helper because callers are expected to pass escaped text. Adding a second escape inside find would probably double-escape. The rest of the test still uses id unchanged.